The SelectCheckObjWorkflowArgs constructor registers and defaults its "should hide cancel" flag under a key fetched from the localization lookup. The key then changes with the display language, so code that reads the flag can miss it. The key should be a stable, language-independent name.

Right now the constructor calls L.GetElement("LS0598_Should_Hide_Cancel", "Should Hide Cancel button") twice. Once is for AddDataType with typeof(bool) and once is for SetData with false. So the lookup key is whatever translated text comes back at runtime. Anything that later reads or sets the flag has to rebuild the same localized string, and that breaks if the language changes. Sibling args classes have the same problem. Some use localized text, some use FA strings, and some pass an empty or EMPTY_STR key, which probably makes their entries collide.

I'll key both calls on the class's SHOULD_HIDE_CANCEL name, the same way the other args classes are moving to their own named keys. That lets me drop the now-unused Resources and Framework.Data usings. The type and the default value of false stay as they are. Callers that still look the flag up through the localized string will need updating, so I should search for "LS0598_Should_Hide_Cancel". A test should check that a new instance returns false for SHOULD_HIDE_CANCEL, whatever the active language is.